Two methods that read SynchroParameter from the XML document each declare a local string `value`. They assign it inside the Convert.ToDouble call and never read it again. That adds clutter and probably draws unused-assignment warnings. The cleanup should keep the parsing behaviour exactly the same.

Both methods use the xpath "//ElecRootNode/ElecBoxNode/SynchroParameter" and select the node. If it exists they call Convert.ToDouble(value = node.InnerText). The `value` local starts at string.Empty, gets the inner text as a side effect of that assignment expression, and is never read afterwards in the parts I can see. I still need to check the rest of each method, including the else branch and any catch block, for a later use of `value`, for example in a log message. If nothing reads it, the variable only obscures the conversion. It may also trigger an "assigned but never used" analyzer warning.

The fix is to drop the declaration and pass node.InnerText straight to Convert.ToDouble. I am not merging the two duplicated methods, because that is a larger refactor than this cleanup needs. Behaviour should not change: a missing node still takes the else path. Malformed text still throws from Convert.ToDouble, as it did before. An existing test that loads a document with a valid SynchroParameter and checks k would confirm the parsing still works.